The group launch party code uses names that no longer match what they hold. Level selection is still wired through a "module" callback. RPC and event parameters called playerIndex or moduleIndex actually carry a party slot index or a level id. Device parameters are called isLeft or isLeftHand. A resolved player name is called getPlayerName, and a Vector3 is called transform. A flag read from the party's network data is named hostChanged, which makes the sync logic hard to follow. Please make the names say what the values are, without changing behaviour or what goes over the network.

Right now Start assigns OnSelectGameLevelRPC to a delegate named onSelectModuleRPC on the data component. On that component, SelectLevelRPC invokes the delegate and Clear nulls it. The start and cancel RPC handlers name their level argument moduleIndex, even though the cancel call passes selectedGameLevelId. RemovePlayer and AddLocalPlayer take a playerIndex and forward it as the slot argument of the remove and join RPCs. The join request RPC already calls the same value slotIndex. The explicit listener implementations take an RGXR_Device called isLeft or isLeftHand, and the empty default listener has the same problem on the cancel method.

The confusing one is in deserialisation. The second out value from party.ReadNetworkData is bound to hostChanged. When it is true and the party or state has changed, we call OnGroupLaunchHostSet and refresh the public game option. When a level is selected and it is false, we call CancelSelectedLevel. Under the current name, a reader sees "cancel the level whenever the host didn't change", which sounds wrong. The flag probably reports whether the party is active. I still need to check ReadNetworkData to confirm that before naming it partyActive. Only the local binding changes, so the branching is identical either way.

I'm treating this purely as a rename. The string names passed to photonView.RPC stay as they are, and so do the [PunRPC] method names. PUN routes calls by method name and argument order, not parameter names, so renaming parameters inside those methods doesn't affect peers running older builds. It would be tempting to also rename the RPC method strings, or SelectLevelRPC, for symmetry. I'm leaving them alone because that would break cross-version calls and goes beyond a naming cleanup. For the explicit interface implementations, C# doesn't require parameter names to match the interface. Still, I'll keep the implementation, the interface and the default no-op listener all saying device, so they read the same.

The delegate field rename is the only change visible to callers. Every reference to onSelectModuleRPC has to move together: the assignment in Start, the invocation in SelectLevelRPC, the reset in Clear, and the tests. Those tests assert the delegate is non-null after Start and null after OnDestroy. Alongside it, I'll rename the UI's OnPartySlotChanged parameter from getPlayerName to playerName in both the real UI and the stub. I'll also rename the Vector3 argument of OnGroupLaunchPlayerAddedToParty from transform to position. Anything outside this module that sets the delegate by its old name still needs a search.

No new behaviour means no new tests. The existing tests should just follow the field rename and still pin down two things. Start wires all RPC delegates, including the level selection one. OnDestroy clears them and empties the observed components. If a test covers the deserialisation path, it should keep showing that a selected level is cancelled exactly when the party flag comes back false.